Refreshing the clock-punch grid (dgMarcacion) under Mono still misbehaves. It can keep a selection pointing at lines that no longer exist after the reload, which breaks later use of the grid. The refresh should leave the grid in a clean state with no stale selection, while keeping the existing fixes for lost rows and focus.

Right now the refresh enables dgMarcacion only when DtColeccion has rows. It then sets its DataSource to Nothing, clears dtMarcacion, and refills it row by row from DtColeccion. Because the grid is detached before the table is emptied, it never sees the rows go away. So it can hold on to a selection of lines that may not exist in the new data. I want the grid to let go of that selection as well as being detached during the refill.

The simplest way is to swap the order: clear dtMarcacion while it is still bound, then set DataSource to Nothing. The bound grid sees the table emptied and drops its selection, and it stays detached for the refill, so the Mono workaround is kept. The clear still comes before any DtColeccion indexes are used, so the Rows(Row) lookups below still line up. The comment needs updating to say this. The same pattern in CambioVencimientoPrestamo with dgDetalle/dtDetalle gets the same swap, and other forms using the idiom probably need a look too. A test should reload the grid with fewer rows after selecting a later line, then check there are no errors and no stale selection.